The pedometer ID screen hard-codes the upper limit for pedometer numbers, 199999, in more than one place: once where the next number wraps back to 1 and once in the number validation rule. Comments warn that these must stay in step, and the roster view has its own copy. I want the limit defined once and shared, so the wrap-around and validation cannot drift apart. The same cleanup should also make the code easier to read: unclear region labels and misleading local variable names make it hard to follow.

The screen uses the literal 199999 in three places. getNextPedometerNumber returns 1 when mModel.NewNumber + 1 goes past 199999, and otherwise returns the incremented value. The validation rule rejects pedNo greater than 199999 and pedNo below 1, and its error message formats the same literal. Comments on both sides say the two bounds must match, and that promise is kept only by hand. A similar check elsewhere creates an unknown pedometer on the fly only for pedNumber > 0 and pedNumber <= 199999. The reader class also carries a comment saying the maximum user ID is 199999.

The cause is a device limit repeated as a bare number. The limit belongs to the pedometer hardware, so I am putting one named constant on USBPedometer in the reader library and referring to it from every site: the wrap-around, the validation comparison, the validation message, and the roster view's on-the-fly creation check. I considered keeping a private constant inside this view, since the comments only link the view's two methods. That would still leave the roster view with its own copy and would say nothing about where the limit comes from. The constant has to equal 199999 exactly, so that no behaviour changes. The existing comments that give the 1 to 199999 range stay accurate. The comparisons also stay the same: a strict greater-than in the wrap and in validation, and less-than-or-equal in the roster check. The maximum itself therefore remains a valid number everywhere.

While I am in this file I am tidying names that slow down reading. In onPedometerEvent the sender is cast to USBReader and stored in a variable called e. That name usually means event args, and onStreamPedometerCollectionChanged uses e in exactly that sense, so I am renaming it to reader at the setUserID and linkEnd calls. The handler that writes the "FITstep PRO™" status into a TextBlock names its local streamStatus, which is easy to confuse with StreamStatus_Loaded, so I am calling it proReaderStatus. The two regions are labelled with an unexplained "GOP-47" tag. I am relabelling them to describe what they hold: the fields and the handlers for the STREAM pedometer ID change. None of these renames changes behaviour. Related files get the same kind of cleanup: a literal 8 report length becomes a named value, a parameter named deviceId on setUserID becomes userId, and getConnectedBSS becomes getConnectedSsids, which means its caller has to be updated too.

The edge cases are at the boundaries. When NewNumber is at the maximum, the next number must be 1. Just below the maximum it must simply increment. Validation must accept the maximum, reject the maximum plus one, and still reject 0 and negative values through the unchanged pedNo < 1 branch.

A test should cover those points against the constant rather than the literal: getNextPedometerNumber at 199999 returns 1 and at 199998 returns 199999, and validation accepts 199999 but fails 200000 with the formatted message. It should also check that the roster view creates a pedometer for the maximum but not for one above it, which shows that every site reads the same value.